The notification service declares several events: tool, zoom, scroll and rotation changes in the current view, active view index, scripts, font cache and tools customisation. Outside code has no way to fire them, so whatever makes these changes cannot tell its subscribers. Each one should be raisable on the service, in the same way the viewpoint events already are.

Today the service has a public raise method for the viewpoint events, such as the one that invokes NextViewPoint with the caller's sender and args. Subscribers like NavigatorPage hook NextViewPoint and PreviousViewPoint through INotificationService. The other events (CurrentViewToolChanged, CurrentViewZoomChanged, CurrentViewScrollChanged, CurrentViewRotated, ActiveViewIndexChanged, ScriptsChanged, FontCacheChanged, ToolsCustomisationChanged) are field-like events of this class, so only this class can invoke them. Without a matching raise method, nothing outside can trigger them.

I'll add one small Raise_ method per event, following the existing naming and the `?.Invoke(sender, e)` form. That way raising an event with no subscribers is a no-op and does not throw. I prefer this over one generic raise-by-name method because each method keeps its event's argument type checked by the compiler: DocumentViewEventArgs for the tool change, BoolEventArgs for tools customisation, and plain EventArgs for the rest. I still need to check whether INotificationService has to declare these methods too, so that callers resolving the service through GetService can reach them. A test should subscribe to each event and check that raising it delivers the same sender and args. It should also check that raising with no handlers attached is harmless.